A region script can teleport the player's avatar to a coordinate, but it cannot send it to one of the region's named landmarks by name. Builders want `av.Teleport('Fountain')` to move the avatar to the landmark with that name, so scripts can follow the region's own named places instead of hard-coding positions. The avatar script test should cover this.

The avatar test drives a region script that attaches the avatar to a seat, detaches it and teleports it to a vector, then loads an outfit. It checks that the player's transform ends up at (7, 0, -2). Nothing covers teleporting by landmark name. I am adding a `fountain` function to the script that calls `av.Teleport('Fountain')`. The test runs it after the vector teleport, so the player starts somewhere other than the landmark and a real move can be seen. The landmark sits at (-4, 0, 9), clearly apart from (7, 0, -2).

The test needs known landmarks without building a world. I reach the non-public static `landmarks` field on `WorldManager` by reflection and set it to a single `Landmark` named "Fountain" with identity rotation. The test class runs in the shared "PlayMode" collection, so the static must not leak into other tests. I restore the old value right after running play mode and before asserting, so the restore happens even when the assert fails. I probably still need to check how the string form of `Teleport` resolves the name, and what it does with a name that has no match.